The routine that loads and rewrites the menu-selection settings file is cluttered with throwaway copies: the file name is duplicated into temporaries before each open, and the first two values are read into locals and then copied back. The lines that follow already read straight into their fields. I want this section tidied to read and write in one consistent style, with no change to file format or behaviour.

When the file at fname exists, the code currently calls datateigi.datashoki(50), copies fname into tempF to open channel 9 for input, and for passkakunin and kyupass it copies each field into a local, passes the local by ref to FileSystem.Input, and assigns the result back. Straight after that, tansentaku, menubangou and henbangou go directly by ref into FileSystem.Input. Later it copies fname into tempF1 again to open channel 8 for output and writes the fields back in order. None of these copies does anything: fname is never changed between the copy and the open, and a local-then-assign-back round trip ends in the same state as passing the field by ref. I'll open both channels with fname directly and pass passkakunin and kyupass by ref like their neighbours.

The one thing I need to confirm is that passkakunin and kyupass are plain fields on menusentaku rather than properties, because a property cannot be passed by ref and that would fail to compile. Since the neighbouring members already go by ref, they probably are fields, but I'll check. The read order, the menubangou reset logic and the write order stay as they are. A test should round-trip a settings file and confirm every value, including these first two, reads back unchanged and the rewritten file matches.